The ability-recharge techs (AbilityRechargeMk1/Mk2) only shorten the Frozen ability's first cooldown. Every later use waits the full, unupgraded time again. Players who bought the upgrade should get the shorter recharge on every use, not just once per level.

Right now, when the tech data loads, each owned recharge tech subtracts 7f from AbilityCoolDown. That is the live countdown value, not the base it resets from. After the first cooldown expires, the timer is probably refilled from AbilityCoolDownStart, which was never touched, so the bonus disappears. A player test expects the base to be 10 s, and the second use is back to the full duration.

I'll apply the reductions to AbilityCoolDownStart instead, so the base itself carries the upgrade. Then, at the end of the same setup method (after currentAmmo = maxAmmo), I'll initialize AbilityCoolDown from that adjusted base. This is better than also patching the countdown at each reset site, because the reset logic keeps working as it is. I'll rename the existing player test. With AbilitesRechargeTimeMk2 it should pin down that the second cooldown is still locked at 2.9 s and unlocked after 9 s, roughly the 3 s that 10 s − 7 s gives. The rocket damage assertion stays the same. With both techs the base drops by 14f, and I still need to check how the rest of the script handles that value.